With the EME_FUN antenna controller, asking for the current position hangs the whole program if the controller never replies. A silent or disconnected controller should instead leave the displayed azimuth and elevation readings as they were, and the program should stay responsive.

In the EME_FUN branch, the position read runs two loops, one after the other. Each one resends its query every 100 ms and waits while `r5 == 0`, meaning until some bytes come back. The second query is "e\r\n". Nothing else ends either loop, so a controller that stays silent spins forever, and the comment there says this blocks the UI thread. The simplest fix the code suggests is to cap the attempts. I add a `tries` counter that limits each loop to ten passes, about a second per loop at the 100 ms spacing, and reset it before the second loop just as `r5` is reset. I keep the existing resend-and-read approach rather than moving to a timeout-based read.

When nothing arrives, `convert_pulses` is probably never called, so the readings stay as they were. I should confirm that code after the loops doesn't act on empty data. A test should point the controller port at a device that never answers, request a position, and check that the azimuth and elevation boxes are unchanged, that no "AZIMUTH+" line is logged, and that the program keeps responding.